When an XmlInfoSet record is rendered to text, fields that are unset but have a schema default are simply left out, so the output does not show what the record effectively holds. Text values can also carry stray control characters that break or clutter the output. Callers need a way to render with schema defaults filled in, and a way to get a copy of a record whose text keeps only printable characters, tabs and line breaks. Neither may change the original node.

Today Render(includeFileData) writes only what sits in InternalLookup, so defaulted fields that were never set are missing. I mean to add an overload, Render(includeFileData, includeDefaultValues). When defaults are not asked for, or the node has no Schema, it falls straight back to the existing Render. Otherwise it clones the node, writes each entry from GetDefaults(this, false) into the clone's InternalLookup, and renders the clone. I apply the defaults to a clone and not to the node because rendering must leave the node unchanged. Writing into the live node could also disturb change tracking. I am assuming GetDefaults yields only the unset fields that have defaults, and I still need to check that.

For control characters I mean to add RemoveNonPrintables, which returns a clone. For each string value it keeps a character unless char.IsControl is true, except that tabs, CR and LF are always kept. Non-string values such as sequences and numbers are skipped, so nested records are not cleaned. That is worth noting for callers. Tests should pin down four things: a default appears in the rendered output while the original node stays unset, output without a schema matches plain Render, control characters are stripped while tabs and newlines survive, and the source node is left unmodified.